The screen-selection switch for the actions area picks a view by comparing the location's tag against bare numbers 0 through 7. Nothing in the code says which number is Chat, which is Settings, and so on, so a reader has to cross-reference the location type to follow it. If the tag order of that type ever shifts, the switch quietly shows the wrong screen. I want each branch to state plainly which location it handles, with the same screens and the same fallback as now.

The method builds an `info` value by switching on `location.Tag`. Case 0 goes to the terms and conditions screen through `ViewModule.infoWhenTermsAndConditions`, and the comment beside it says any tag outside 0 to 7 also lands there. Case 1 goes to `infoWhenLanguage`. Case 2 builds the chat view with its two identities. Cases 3 through 7 handle Instructions, AboutUs, ContactUs, Survey and Settings. Each of those builds a view over the Unit-location environment and wraps it in an AsView adapter and a location adapter such as `DropLocationForInstructions` or `SurveyAtLocation`. The only link between a number and its screen is the body that follows it, so anyone checking that case 5 really is ContactUs has to read the adapter name.

The fault is that the switch repeats the ordering of `ActionsLocation`'s cases as literals. That ordering is defined elsewhere, and the switch does not refer to it. Adding, removing or reordering a location case changes what each integer means, and this code keeps compiling while routing to the wrong screen. The fallback to terms and conditions makes this worse, because a mismatch shows a plausible screen instead of failing.

I'll replace each literal with the matching named tag on the location type, from `ActionsLocation.Tags.TermsAndConditions` through `ActionsLocation.Tags.Settings`. No other file needs to change, so those names probably already exist. Before relying on them I need to confirm two things. First, they must be compile-time constants, since C# case labels require that. Second, their values must be exactly 0 through 7 in the order the current bodies assume: TermsAndConditions, Language, Chat, Instructions, AboutUs, ContactUs, Survey, Settings. If any value differs, this edit would change behaviour, not just readability.

I considered switching on the location's runtime type with pattern matching instead of its tag. That would remove the integer entirely, but it reshapes a method whose branches already carry heavy generic signatures and adapter plumbing. The constant-label approach keeps the integer switch, every body and every `break` unchanged, so the compiled output should be the same. It is the smaller and easier-to-review step.

The fallback needs care. The comment next to the terms case still talks about tags "outside 0 to 7". I'm leaving it as is, since the numeric range is still what the fallback means, but it now sits next to a named label, so I should reread it to make sure it is not misleading. I also need to check that the fallback is still reachable as the comment claims. Whatever default handling sits alongside the terms case must stay attached to it. Named labels make that grouping easy to misread at a glance. The chat case keeps its own block and its comments about the separate identities.

A test should check that each location, built through its normal constructor, produces the screen for that location, so the mapping is checked case by case rather than through the integers. It should also cover an out-of-range tag to confirm the terms and conditions fallback still applies. The most useful assertion is one that fails if the named tags and the location's actual tag values ever drift apart. That is exactly the mismatch the old literals could hide.